When the RS485 device scan is cancelled while a background read is still running, the code can check the captured results (isCommunicationSuccess, seriesInfo, label) while the task is still writing them. A half-finished read can then register a bogus HLG device. Only fully completed reads should produce a device.

Today the block after the wait loop decides whether to build an HLG2 device from isCommunicationSuccess and tempHLGUnit.IsHLGSeriesInfo(seriesInfo). Those are locals captured by tmpTask. The existing comment already admits the problem: if cancellation breaks the wait loop early, the task may still be writing them while they are read here. So the check can see a success flag from an earlier read next to a seriesInfo or label that is only partly set. MakeHLG2Device then gets an inconsistent productCode, serialNumber and label, and AppendRs485Device registers it.

The smallest fix that keeps the loop as it is: require tmpTask.Status to be RanToCompletion before the flags count. I prefer this to waiting on the task after cancellation, because waiting would undo the point of breaking out early. It is also stricter than checking IsCompleted, which is true for faulted or cancelled tasks too. A faulted or cancelled task then adds no device. I'll reword the comment to match. A test should cancel in the middle of a read and assert that no device is appended, and should check that a normal full scan still appends one.